In DeviceItemTemplateSelector, the public BLEMeterItemTemplate property stores its value in a private field named nullMeterItemTemplate. A doc comment has to explain that mismatch. The name is misleading, because it suggests a template for missing or null meters when it actually holds the Bluetooth meter row template. The field should carry a name that matches its purpose, and behaviour should stay the same.

Right now the BLEMeterItemTemplate setter writes into nullMeterItemTemplate. SelectTemplate returns that field in two cases: for a DeviceItemViewModel whose ConnectionType is "BLE", and for a MeterViewModelBase whose Model?.Connection is a BLEConnection. So the field is only ever used for BLE rows. The "null" in its name has no link to null handling, and the summary comment exists only to excuse the bad name. Someone reading the switch could easily think it is a fallback for meters without a model, and that reading is wrong.

I'm renaming the private field to bleMeterItemTemplate in its declaration, in the setter, and in the switch arm that returns it. I'm also rewriting the doc comment so it describes what the property is, not the quirk in its name. The public property name stays as is, so any XAML that sets BLEMeterItemTemplate keeps working. The field is private, so nothing outside the class should need to change, though I'll search for any reflection-based use to be sure. There's no behaviour change, so a quick check that BLE devices still get the BLE template is enough.